Level-up perks, such as the shield damage reduction and shield blocking, only apply to the Newbie class, while the player's class is the Dwarf. A Dwarf therefore gets no perks on levelling up, and saved perks are not restored when a Dwarf run is loaded. The Dwarf should get the same perks, offered and restored.

Both GenerateInstance and GetList switch on the player class and only handle Common.PlayerClass.Newbie. For any other class, GetList returns an empty list and GenerateInstance returns null. Elsewhere, LoadBlocks already keys the Dwarf block pools on the class, spelled PlayerClass.Dwar, which I am renaming to Dwarf. So the Dwarf is the class that actually plays. I will move the perk cases from Newbie to Dwarf rather than add Dwarf next to Newbie. Newbie is probably a placeholder that is going away, and a duplicate case would leave two lists to keep in step. The doc comment also needs to say that only Dwarf is handled.

The Data.DataManager using looks unused here, so I will drop it, but I still need to check that the file compiles without it. Any other references to Newbie or Dwar in the project need a search. Tests should check three things: GetList(Dwarf) contains ReduceDmgOnShield and BlockOnShield, GenerateInstance rebuilds each perk by name for Dwarf, and unknown names or other classes still give null.